The shared Command type is gaining a third constructor argument, so the search view's thumbnail size commands (large, medium, small) no longer build. They have no use for the new argument and should keep working exactly as they do today.

Today the search view builds m_thumbnailLargeCommand, m_thumbnailMediumCommand and m_thumbnailSmallCommand from a localized label and a handler: SetThumbnailSizeLarge, SetThumbnailSizeMedium or SetThumbnailSizeSmall. The medium command starts out Selected to match m_currentThumbSize. The Command constructor now expects a third argument. I don't know what it stands for here, and none of these three commands needs it, so I pass null explicitly. I could instead hang a default value on the constructor parameter. But the constructor probably asks for it explicitly on purpose, so that every call site makes a choice, and I'd rather honour that than weaken it for one view.

I still need to check that Command accepts null for the new parameter and then behaves as before, for example staying executable. Other call sites across the project probably need the same update. A test should confirm that each thumbnail command still runs its size handler and that medium is still selected at start.